The dialog for adding or editing a slope limit by entity offers the wrong slope limit types when the caller passes no type list. Today it falls back to VerticalSlice, SlipSurfaceDepth and Null, and it starts a new limit as VerticalSlice. Slope limits should instead be classified as inside, outside or intersecting. The dialog should offer those three by default and start new limits as "inside". This keeps it consistent with the other slope limit dialogs and stops users from picking types that make no sense for a slope limit.

Both constructors of AddSlopeLimitByEntityWindow fall back to a hard-coded list when predefinedTypes is null. One constructor serves the add path and the other takes a SlopeLimitData to edit. The list is VerticalSlice, SlipSurfaceDepth and Null. The comment even says "three types are offered including Null". The add path also sets SlopeLimitsType to VerticalSlice before calling init_add. It has to be set first because init_add reads the colour from that type. The related surface-based dialog and InitializeWindow are moving to SLOPE_LIMIT_INSIDE, SLOPE_LIMIT_OUTSIDE and SLOPE_LIMIT_INTERSECTING, so this window would be the odd one out if I left it.

The fix is to swap the fallback list in both constructors for those three values and make SLOPE_LIMIT_INSIDE the default type. Setting the default before init_add keeps the starting colour coming from getSlopeLimitColor for the new type. I also need to fix the comment so it no longer mentions Null. I considered pulling the list into one shared place, since it is now repeated four times across these windows. I'm keeping the change local for now so each window stays self-contained. That matches how the other dialogs do it. The predefinedTypes override stays exactly as it is, so callers that pass their own list are unaffected.

There is one edge case. In edit mode the property being edited may still carry an old type that is no longer in the options list. How the combo box handles that needs a look. I should also confirm that getSlopeLimitColor maps all three new values, or the initial colour will be wrong. A test should open the window with no predefined types and check the option list, in order: inside, outside, intersecting. It should also check that a new limit starts as inside with inside's colour. Finally, a supplied list should be used as given.